Nothing in the tests checks what happens when a second copy of the program starts while one is already running. The program is meant to warn in the language currently in use (for Chinese, a "警告" box with an OK button) and then exit with code 1. A regression here would go unnoticed: the warning could show in the wrong language, or the second copy could keep running or exit with the wrong code. I want a test that starts a second instance with Chinese selected, answers its warning, and checks that the process ends with exit code 1.

The existing language-switch test has to run the program outside the test process, because answering Yes restarts the program and ends the process that asked. To do that it copies the program's files from App.Bin into a folder under App.Work, keeping only names starting with QCC_Tool., qcc_tool_ or System. It hides the tests' own form, since that form opens in the same place, and starts "mono QCC_Tool.exe" there. It then finds and clicks windows through X by their titles and control text, with a finally block that runs afterwards. The single-instance check needs the same setup, so that setup should not be written twice.

I'll move the copy, hide, try and finally into a static helper that takes a folder name and an action receiving the folder path. The language-switch test becomes a call to it with "switch", starting its process inside the action. Its clicks and assertions stay the same. The new test uses the same helper with "second", so the two runs get separate folders and do not share a settings file.

The obvious approach would be to start QCC_Tool.exe twice. That won't work here, because Mono keeps a named mutex inside one process, so a second process would never see the first one's mutex. The second instance therefore has to live in the same process as the first. I'll write a small C# source into the folder. It sets GlobalData.SystemLanguage to "qcc_tool_cn", creates GlobalData.GlobalLanguage as a new Language, and then constructs Form_Main twice, the way Program.Main builds one. I'll compile it with mcs against the copied QCC_Tool.exe and System.Windows.Forms, using the X helper that already runs commands in this file, and start it with mono. This depends on the duplicate check running in Form_Main's constructor and calling the exit with code 1 itself, not in Program.Main. I still need to confirm that in the form's code, because otherwise the second constructor would return and the process would just hang.

A few edge cases follow from this. The warning has to come up in Chinese, so the test waits for a window titled "警告" and clicks its "OK" control. If the text came from the wrong language table, the window lookup would fail, which is exactly the kind of regression I want caught. The process must also really end, so I wait up to 30000 ms, as the switch test does, before reading ExitCode. Reading ExitCode on a process that has not exited would throw instead of giving a clear failure. Both forms are only constructed, never shown, so the only window X should see from that process is the message box.

The test then pins down three things: the warning appears titled in the current language with an OK button, the second process exits within the timeout, and its exit code equals 1. The switch test keeps checking what it checked before, so the refactor can be judged by both tests passing. The hidden test form still gets restored by the shared finally block, which I'm keeping unchanged.